The output-mix "add" check treats five mixes as a fixed ceiling, whatever the mixer actually supports. When a mixer's real limit is different, the UI either offers adding a mix that cannot be created or blocks one that could. The check should follow the mixer's own limit.

Right now CanAddOutputMix on InputChannelCapacity returns true when no DFU device is connected and _audioMixer.Mixes.Count is below the literal 5. The doc comment restates that fixed limit. That hard-coded number is the problem. The mixer already knows its own limit and exposes it as MaxOutputMixes, so I compare the count against _audioMixer.MaxOutputMixes. I don't introduce another constant here, because that would just move the duplication somewhere else. The DFU guard stays exactly as it is. The comparison stays strictly less-than, so a mixer sitting exactly at its limit cannot add another mix. I also need to reword the doc comment so it no longer promises five.

A test should build an InputChannelCapacity with substitutes for the mixer, device manager, hardware-mixing observer and device-support service. The mixer should report a limit of 3 and already hold three mixes. The test then asserts that CanAddOutputMix is false. This pins down both the equality boundary and the fact that the value comes from the mixer, because with the old literal 5 three mixes would still allow adding.